When the rank update fails at game over, the rank shows "-" and an error box appears, but the loading spinner next to the rank can stay visible. The network tests should catch this. They should also confirm that the top-up reward total matches the server's figure after a gift-bag purchase.

The game-over rank test currently checks only that the rank label falls back to "-" and that the box starts with "更新排名失败". Nothing checks the "RankJuhua" indicator, so a failure path that forgets to hide it would pass unnoticed. I want an assertion that it is inactive once the failure is handled. The fix that hides it probably lives elsewhere and still needs a look.

In the gift-bag test, the purchase goes through `CPay.Instance.PayResult` and several requests may be in flight. I can't be sure which reply lands last, so any value the test reads could be a stale intermediate one. My plan is to issue a separate `topUpToRewared.UpdateValue(0)` after the purchase and wait for it. Its reply arrives after the others and reflects the server's total, which gives a stable point before the existing assertions on `giftBagCount`, clothing and missiles.